The player suite has no coverage for two behaviours that players notice right away: scroll-wheel zoom and the jetpack backpack. A scroll up should ease the camera zoom from its starting level toward the zoomed-in level, moving less each frame, and then settle exactly on that level. Picking up the backpack from its spawn pad should hide the pad's copy. Holding jump should boost and burn juice until there is not enough for another boost. Switching the backpack off should put it back on the pad. We want tests that lock this behaviour in before anyone touches either system.

Both behaviours run through the real input stack: the identity, controller, user and input-definition managers feed PL_InputManager. ControllerZoom writes GameControls.controls.zoomLevel, and PlayerAsset42 draws from PlayerJuice. I want the tests to drive that stack with Engine.Step and simulated input, not call methods directly. That way a wiring break, such as a missing manager or a renamed axis or key action, fails the test. For zoom I build the same manager set, add ControllerZoom, and pulse "Mouse ScrollWheel" for one frame. The pulse is a single frame so that only the easing moves the value after that.

The zoom test reads the level on two frames after the scroll and measures how far each frame moves it from the level before. The first step has to be larger than the second, and the second has to be above zero. Together those pin down an easing that slows down, not a snap and not a constant rate. After Engine.RunFor(3f) the level must equal ControllerZoom.zoomedInDefault exactly. An easing that only approaches the target and never reaches it should fail, which is why I use exact equality and no tolerance.

The jetpack setup needs care. The backpack object has the children the component probably looks up by name: Asset42_particle with a ParticleSystem, Asset42LightSound, and Asset42_OnObject. I deactivate the arm before adding PlayerAsset42 and setting assetObject, then reactivate it. This probably ensures assetObject is set before the component's enable-time setup runs. The pad gets its own "Backpack" child as padAsset. After one step I fill the juice to 1 so the numbers are predictable.

The sequence then checks each stage. A trigger enter from the player's collider must make PlayerAsset42.current.isActive true and hide padAsset. Holding the eJump key for one step must set isBoosting and leave 0.6 juice. After three more steps boosting must have stopped with 0.2 left, which probably means a fixed cost per boost that 0.2 cannot cover. I compare juice to three decimal places because of float arithmetic. Finally, setActive(false) must show padAsset again. No production code changes are needed.